Range posting of GL batches misbehaves when an active batch of another kind lies inside the range. It stops with a warning but still reports success, and batches seen earlier stay flagged ready to post. It should report failure and leave every batch in the range untouched.

Today `PostGLBatchRange` is void. It walks the range and flags each eligible consolidation batch as ready while fetching. When it meets an active batch of another kind, it logs `WARNING_ACTIVE_GL_BATCH` and just returns. So `PostGLBatches` still returns true, and batch 000121 is left at status 9 even though nothing was posted. The existing test even asserts that outcome, which is the bug.

I'll have the scan gather the eligible batch numbers first and flag them only after the whole range has passed the active-batch check. I prefer this to resetting flags after an early exit, because an undo path could itself fail partway. `PostGLBatchRange` returns bool, and the caller probably needs to pass false up through `PostGLBatches`; that call chain still needs a look. The test should pin four things: a false return, the warning text naming 000122, no `MSG_SUCCEEDED` for posting CONS, and all three batches still at status 1.